The sequence that starts a seeded new game, unlocks a structure, hands over materials, places it five cells below the player and leaves edit mode is copied across several test classes. It belongs in one shared place so tests stay consistent and shorter.

Right now ShopsTests has a private static Build that seeds Random with 3, calls FreeInTown, Unlock, Gift(60, 20) and Gift(100, 20), places the given option five downward moves away and calls LeaveEditMode. The mayor's office test in the same class writes that sequence out inline. The museum test in PlacesTests does the same, except it gifts 10 of each instead of 20. Because the helper is private to ShopsTests, other classes can't reuse it. I'll move it into Engine as a public static next to Place and LeaveEditMode, and point all four call sites at it. I'll also reword its comment to say "structures page", matching EnterWorkshop.

The museum test will now receive 20 of each material instead of 10. That is probably harmless extra stock, but it is still a behaviour change, so that test needs a run to confirm the museum still places and the donation still goes through.

While I'm in the tests, two HomeTests cases call FreeInTown without seeding Random first. I'll add InitState(3) to them so they are as deterministic as the rest. These are refactors, so no new test is needed. The existing shop, workshop, office and museum tests should keep passing unchanged.